The site test classes each generate their own "unique" usernames and texts, using a private counter per class plus the clock. Because the counters are separate, two classes can produce the same name for the same prefix, and a concatenated clock value and counter can also read alike for different pairs. A collision makes a registration or lookup hit an earlier row and fails a test for no real reason. I want one source of unique names shared by every test class, so that names never repeat within a test run, and the copies of this logic go away.

Today PersonTests, LawTests, CompanyTests and AdminTests each carry a private static count and a NewName(prefix) that returns the prefix, then DateTime.Now.Ticks % 100000000, then ++count, all joined as text. Every class starts its own count at zero. The tests share the "site" collection, but the clock reading is coarse, so two classes can ask for the same prefix in the same tick. "m" is used in PersonTests, CompanyTests and AdminTests, and "c" and "o" each appear in more than one class. If their counters also hold the same value at that moment, the names come out identical. There is a second flaw. The ticks part has no fixed width, so a shorter ticks value joined to a two-digit count can equal a longer ticks value joined to a one-digit count, even within one class. The tests then look rows up by username or title, so a duplicate quietly picks up someone else's row.

I will move this into a single static Unique.Name(prefix) that all test classes call. Its counter is then shared for the whole run. I'd build the name so the parts cannot run into each other, either with a fixed-width time component or with the counter alone carrying uniqueness inside a run and a run stamp taken once. The counter should be incremented with Interlocked in case collections ever run in parallel. Whatever I pick has to stay short enough for the username columns and the other fields that receive these strings, such as titles and profile text. I still need to check those column lengths. MemberTests and any other test class probably have their own copy too, and those need the same treatment.

A small test should pin down the rule: many calls with the same prefix, made back to back, must all differ and must all start with the prefix.